The configuration settings class opens the ExampleVendor RPS Communications registry key under LocalMachine to read and save the COM port. It never releases those handles, and the read path asks for write access it does not need. Reading the port should need only read access, and every key opened here should be closed.

At present the code that reads the port opens "SOFTWARE\\ExampleVendor\\RPS\\Communications\\" with writable set to true. It parses the "Commport" value with Int32.Parse and then drops the RegistryKey without disposing it. The save path opens the same key with write access, calls SetValue with the port as a string, and also leaks the key. Asking for write access just to read can fail for no reason where HKLM is not writable, and the handles stay open until finalization. So I open the read path read-only and wrap each use of rk in a using block. The save path keeps write access because it really writes.

The existing behavior otherwise stays the same. A missing key gives a null, and the using block accepts that, so the throw still happens at GetValue. A missing or non-numeric value still throws, and the comment says that failure reaches GetInstance. The Ixdalin settings class needs the same fix. A test should check that reading works with read-only access and that a missing key still throws.